The lock-set selection and move code in the diary drawing canvas has some clutter that makes it harder to read. One collection is built on every point and then never used. A temporary point copy only feeds one coordinate. A stroke variable named `ss` is used twice, in different places, for different kinds of stroke. I want these spots tidied so the code reads plainly and does no needless work per point. Drawing, selecting and moving must behave exactly as they do now.

When a point is added to `ptList` and there are at least two points, the code builds a `StylusPointCollection` named `t` and fills it with the last two points. Then it calls `GetLineCurve` with those same two points taken straight from `ptList`, so `t` is never read. It is a wasted allocation on every input point, and I can drop it without changing what gets added to `ptListCurve`. In the move loop, `pointMove1` only supplies `.X`, while the Y value is already read as `MovePoint1[i].Y`. Reading both coordinates the same way makes the loop symmetric, and the values stay the same.

The name `ss` appears in two methods. In the selection setup it holds a `LockSetImageStroke` whose `rect` is set to `MoveRect2` before it is added to `canvas.Strokes`. That stroke needs a variable because of the cast and the property assignment, so I keep one and call it `imageStroke`. In the move handler, `ss` is a `LockSetStrokeOnTop` that is only passed to `mostTopCanvas.Strokes.Add`. There I can construct it inline and drop the variable. I prefer these small edits to a larger refactor of the stroke-building logic, because the goal is readability with no change in behaviour.

The order of additions to `canvas` and `mostTopCanvas` stays as it is. So do the `Clone()` calls on `ptList` and `MovePoint2`, which keep the strokes from sharing collections that are later mutated. Nothing outside these methods should depend on the local names. A regression check should confirm three things: the curve list grows by one per point after the first, the image stroke carries `MoveRect2`, and moved strokes land offset by `moveX` and `moveY`.